When a designation list is exported with "Include scrolling text", the transcript band in the written video does not move with the video the way it does on the presentation display. The export should scroll the band in step with the video so the output matches what viewers see live.

Right now the composer builds the transcript band as a wrapper: a VisualBuilder keyed with SemanticKeys.TranscriptBand(), given the band area as its layout and clipped to it. The real transcript text, made by CreateTranscriptText on the designation video's clock, is added as its child. The video export appears to pipe the visual keyed as the transcript band as a moving band. That keyed node is only a static container, so the clock-driven text under it is probably not what gets animated. I think that is why the exported band stays fixed while the display's band moves.

My fix is to drop the wrapper and make the transcript text the band itself. I keep the key, the bandArea layout, ClipToLayoutBounds and the video.Key clock, and set them on the text node. The other option is to teach the export to look through the band for its child. That spreads knowledge of the tree shape into the export, so I prefer this. Layout of the panes beside the band stays the same. A test should publish a three-line list and read the rows in the display at several times, then export with scrolling text and read the same rows from the frames with ffmpeg. Each line should become current in turn, and the export should match the display. The test needs DesignationApp to accept extra shell registrations, such as the background host.